The hallway cover fight and other mission scripts use cryptic class names with stray suffixes, such as CoverSysReworkedN, TimCtrlN and QuestKosiliCtrl. They are hard to read and to search. Rename them to descriptive names and keep every caller compiling and behaving the same.

In WeaponController's hallway-mode shooting branch there are two places that reach the cover system through CoverSysReworkedN.Instance. One is when a target is acquired and shooting is being prepared. The other is in the else branch that stops the ShootInHallwayMode coroutine. Both check that the instance is non-null and that CurrentPlayer.Info.GO is this gameObject, then call playerHallwayControl.Shooooooting(_state). Since the cover system class is being renamed to HallwayCoverSystem, these references have to follow. I only swap the type name. The null check, the player check and the call stay as they are. I'm leaving the odd Shooooooting method name alone for now. Renaming it would spread into the hallway controller and is a separate change.

Other places need the same sweep: Quest2part3's fields and comment, the scene builder's AddComponent calls, and the mission and quest classes that now carry new names. Every remaining use of the old names still needs a look, including string-based lookups. A test should check that firing and releasing in hallway mode with the player's weapon still calls Shooooooting. It should also check that a non-player weapon, or a missing Instance, skips that call.